Clear out redundant casts and throwaway locals across the star map, player and planet code. Two kinds of clutter add noise without changing behaviour. One is a variable that is assigned and then returned or used once right after. The other is a cast that the compiler already does implicitly. The goal is cleaner, easier-to-read code with exactly the same results.

In GenerateSystem, a local `objs` only aliases `system.objects`, and it is used for a single `Add` of the star. I can call `system.objects.Add(star)` directly. I'll check the rest of the method to confirm nothing else reads `objs`. In the two color-key generators, the alpha argument to `Color32` is written as `(byte)255`. The constant 255 fits in a byte, so the compiler converts it implicitly and the explicit cast can go. The RGB channels need their `(byte)` casts because `Random.Range` returns an int that is not a constant, so those stay. In the load path, the deserialized `StarMap` is stored in `map` and returned at once, so returning the cast expression directly is enough. The try/catch around it keeps the same shape.

The same patterns show up elsewhere. Player's load does the same store-then-return through `loadStructure`. PlanetarSpaceState and PlanetarController divide by `(float)...Length` after the numerator has already been cast to float. Once the numerator is a float, the division is floating point, so the second cast is redundant. Key times stay at i/Length. None of this should change any output. A test could pin that down: with a fixed random seed, the generated systems and their color keys should be identical, and saving and then loading a StarMap should round-trip.